The shop test suite does not yet cover two lobby features. The first is the board plug-in and the terms buttons. The plug-in is set up at sign-in with the app, the member and the phase, and each terms button in the item shop should open the terms board with its own id. The second is promotion notices. Only notices for the phone's language and device that the player has not put away should show, one after another. A notice with a reward should be accepted when it is closed. Tests should pin both behaviours so that later changes cannot break them unnoticed.

The shop tests boot a fresh install to the lobby through BootToLobby. That helper starts the game, waits for the GameLogo scene, installs server replies, signs in and waits for GameLobby. Existing tests then drive popups with SendMessage and check requests with host.Server.Requests. Nothing yet checks what reaches the native board plug-in, and nothing checks how the promotion list from /api/promotion/list is filtered and shown.

For the board, I boot with no special replies. I then assert that the last "init_native" Java call carried "LGDOZER", the player's member number as a string, and "BETA". Next I open the item shop through GlobalBtnManager.ClickBtnItemShop and send OnClickEbizRules and OnClickSikin to the ItemShop popup. For each one I check the last "showBoardWithTermsId_native" call. Its arguments should be "terms", the button's own terms id ("LGAPP_ebiz_rules" or "LGDOZER_sikin") and an empty string. Reading the recorded Java calls is more direct than inspecting any UI, because these calls leave the game.

Promotions need varied JSON, so I write a small builder. It takes the id, promotion type, device type, exposure type, language key and an optional reward list. Skip days are fixed at 3, and the end date is far in the future. The content's imageUrl has to point at something the test server serves, otherwise the image load may hang or fail. I point it at the server's /assetbundle/PatchList.json. That URL is only known once the host is up, so BootToLobby stores host.ServerUrl in a static field right after the GameLogo scene is reached and before the replies run. The reply lambda reads it at that point. For this reason the promotion list is a Func that is evaluated inside the reply callback, not a string built before boot. A static field is not the cleanest way to pass the URL, but it avoids changing BootToLobby's signature for every caller.

The list covers the filtering cases. Notice 11 is for ANDROID, 12 is for IPHONE only, and 13 has only JA content. Notice 14 is a CROSS_GAME_PROMOTION, 15 carries one unused reward and one used reward, and 16 is a SCROLL_NOTICE. On an en-US phone I expect only 11 and 15 to show, in that order. I probably need to confirm that the host reports an Android device. If it does not, the expectation for 11 has to change.

The flow runs like this. Wait for PromotionPopup, then wait until the skip-day label reads the localized SkipNotice text formatted with 3. Tick the skip-day checkbox and close. The second notice, 15, is one-time, so its skip checkbox should be hidden. Closing 11 must not send /api/promotion/accept. Closing 15 should close the popup and send exactly one accept with promotionId 15.

Finally I check what was stored. AppEnvironment.Instance.PromotionPref.List should hold ids 11 and 15 in that order, and the second entry should have oneTimeView set. That locks down both the skip-days record and the one-time record, so the filtering and persistence are covered together.